The enemy scripts use meaningless names like init4 and init4T for the temporary rotation that turns an enemy toward the player. That makes the face-the-player logic hard to read and inconsistent between enemies. Rename these temporaries so they clearly describe a yaw-only look rotation, with identical naming across the scorpion and flying insect. Behaviour must stay exactly the same.

In the scorpion, the non-attacking update and the aiming loop in the coroutine each build the same local. It is a LookRotation toward PlayerScript.instance.tr.position, flattened to its y euler angle. It is then fed to Quaternion.RotateTowards, using rotationSpeed in the update and a fixed 200 degrees per second in the loop. The names init4 and init4T say nothing about what the value is. The flying insect uses init in several branches for the same idea. I'm renaming all of them to lookRotation. Each variable lives in its own block, the update's if-block and the for-loop body, so the shared name doesn't clash. That means the T suffix that probably kept them apart isn't needed.

I considered pulling the three-line pattern into a shared helper on BaseEnemy, since it repeats across enemies. The rotation rates differ, though: rotationSpeed, 200, and the 1.5 multiplier in the flying insect. Changing the structure would widen the scope beyond a readability fix, so I'm keeping this a pure rename. Nothing else should move. The isAttacking guard, the 50 iterations with their 0.01 second waits, and the isDead check all stay as they are. No behavioural test is needed beyond confirming the project compiles and enemies still turn flat toward the player.